Several report pages copy the survey list into a throwaway local variable just before adding it as the "surveylist" report parameter, and some helpers alias DataTables or path strings in the same way. The copies add noise and should go, with reports rendering exactly as they do now.

In this report method, `survey_no` is assigned straight from `Survey_list` and is only used once, to build the "surveylist" ReportParameter. Since string assignment is just a reference copy and nothing reassigns either variable in between, the alias carries no meaning. The same shape appears in the sibling report pages (`pin_record`, `survey`, `surveyList`, `Indiasurvey`), in `show_survey` and `show_Buyer` where `dt1`/`dt` alias `list`, and in `filedelete` where `directory` aliases `dir`. I'll drop each alias and use the source variable directly.

I'm not consolidating these pages into a shared helper; that's a bigger refactor and the goal here is only tidiness with no behaviour change. I do need to confirm `Survey_list` isn't modified between the old assignment and its use. In the sibling with `surveyList` and `surveylist`, the names differ only by case, so I must pick the lowercase one carefully. A check should confirm the rendered report's surveylist text and the helper DataTables' columns and rows are unchanged.